Requesting a point template for an inspection point currently crashes with a null reference whenever the ledger can't be loaded from the cloud, the requested point ID isn't in the ledger, or the cloud template lookup fails. Callers get an unhandled exception instead of a usable answer. GetPointTemplate should instead return a failed result that carries a meaningful message: the repository's message for load failures, and a localized "inspection point does not exist" message for an unknown point.

Right now GetPointTemplate reads `.Data` straight off the result of `cloudLedgerRepository.GetLedger` and later off `GetPointTemplate`. It never looks at whether either call succeeded. If the ledger load fails, `ledger` is probably null, and `ledger.InspectionPointList` throws. If `Find` matches no point, a null point goes into the cloud template query. If the template query fails, null data is handed to `PointTemplateAssembler.ToPointTemplate`. Each of these paths ends in an exception rather than a proper `AppServiceResult` failure.

The method already returns `AppServiceResult<PointTemplateDTO>`, so the natural fix is to use its `Failed` path rather than wrapping the whole thing in a try/catch. Wrapping would lose the repository's own `Message`. My plan is to keep each repository result, check `IsSuccess`, and pass its `Message` through on failure. A missing point has no repository message to reuse, so I'll use the localized string from `LanguageUtil.GetLanguageStr("ResInspectPointNotExist")`. That requires importing `PelriBex.LanguageUtils`. I still need to confirm the resource key actually exists in the language files.

One edge case stays open: a result that reports success but carries null `Data`. I'll leave that alone unless the repository contract allows it.

Tests should cover four cases. A failed ledger load should return Failed with the repository's message. An unknown PointId should return Failed with the localized message and never call GetPointTemplate. A failed template query should pass its message through. The happy path should still return the assembled DTO.